PetController looks up its CharacterController with GetComponent on every Update, only so a dropped war summon can fall to the ground. That is a wasted lookup each frame for every pet. The behaviour should stay the same, without the repeated per-frame lookup.

Right now Update calls GetComponent<CharacterController>() at its top each frame. If a body exists and is not grounded, it moves it down by fallSpeed times Time.deltaTime. The other components this script needs (PlayerStatus, AnimationManagerPet, NpcMovePoint) are already fetched once in Start and kept in private fields. The controller is the odd one out, and the lookup cost grows with the number of active pets.

I'll follow that existing pattern. I'll add a private CharacterController field next to the others, assign it in Start, and have Update read the field. I'll keep the null check, because a pet without a CharacterController should still just skip falling. One edge case: if the controller is added or removed after Start, the cached field won't see it. That is probably fine, since the other cached components work the same way. A test should confirm that a summon spawned in the air still falls until it is grounded, and that a pet with no controller doesn't throw.